The beat machine test makes its own "long" tone inline but still counts on the bundled default-pack kick being audible. The bundled sounds can't be trusted to produce signal (the example loop, for one, is a blank placeholder), so this test should hear only samples it supplies. It should put an audible kick in the user's pack before start-up and play that instead of the bundled kick.

Right now the test starts the app without start-up, writes a one-second sine tone by hand into the User Pack as "long.wav", and then builds the pattern. The Kicks row takes whatever sample the sample slider already points at, which is probably index 0, the bundled kick. If that bundled file is silent, the roll and pan checks on that row hear nothing. The same hand-built tone code is also about to be needed in the record and timeline tests. So I am moving tone creation into a shared App helper that writes a 440 Hz tone fading out over its length. Here I call it twice. "long.wav" keeps a one-second length so the length slider still has something to cut. "tone kick_k.wav" is a short kick; its "_k" suffix probably files it under Kicks.

After switching the drop to Kicks, I set BeatMachine.sampSli to 1 so the row uses the user's kick, not the bundled one at 0. I also set sampSli 1 before the first tap. That row needs a user sample as well, because whatever sits at index 0 there may be silent too. The ordering is probably the same one the timeline tests now depend on with kicks.1. The test should still pin down the step timing, the swing and nudge offsets, the rolls, the pan and the length. All of those now come from tones we control.